Selling a single unit from its details screen can leave the unit list and the saved data out of step. After the sale succeeds, the wrong unit, or more than one, may drop out of the list or the save, while the sold one stays. The character and ship lists have the same problem. Selling one card should remove exactly that card from the visible list and from the user's saved data, and nothing else. Otherwise players lose cards they did not sell or keep cards they did.

When disposal_unit succeeds, UnitList2 clears the lock and then loops over m_unitListBase, removing entries whose server item id matches m_unitList[m_listSelectNoNow]. It then removes m_unitList[m_listSelectNoNow].getSaveData() from m_units and calls RemoveAt(m_listSelectNoNow). The comment assumes the index still points at the sold unit. That only holds if the base loop has not touched m_unitList. If the two lists are the same object, which is probably the case here, the index now points at the next unit, so the wrong save entry and the wrong list entry are removed. CharaList2 and WarShipList2 are worse: they compare against m_charaListBase[m_listSelectNoNow] or m_shipListBase[m_listSelectNoNow], indexing the base list with a display-list index.

The fix I want is to take the sold object once, before any removal. Every later step (the base loop, the save removal, and a Remove by reference on the display list) then works from that object. I prefer this to reordering the statements, because it holds whether or not the lists share storage. I'm making the same change in all three lists. While I'm in the ship and character lists, their lock toggles call lock_release_ms instead of lock_release_ship or lock_release_char, and that needs fixing too. The trade dimming check uses IndexOf(...) > 0, which misses a special word at the very start of a name, so it should become >= 0, guarded against an empty word.

The test builds three units with item ids "1", "2" and "3" at levels 5, 9 and 1, with sort number 0, so that "2" comes first. It answers disposal_unit with success, selects index 0 and sets m_mode to 30. It must check that both the display list and m_units end up holding exactly "1" and "3".